GetBundlesIds() fails because it reads a bundle field that starts as null and is never set in its class. It should return the ids of the bundles PackagesManager provides, the same source the other bundle lookups in this class use, so callers get real ids.

Right now GetBundlesIds() casts bundleData["bundles"] to IList. bundleData is initialised to null and never assigned in this class, so unless a subclass or some other code sets it first, indexing it throws. The other bundle lookups here already ask PackagesManager.GetPackages(PackagesManager.BUNDLES). I could make sure bundleData gets assigned somewhere, but that keeps a second copy of the same data that can fall out of step. Reading from PackagesManager keeps one source.

The element type changes with the source. Judging by what this method needs, PackagesManager's entries are probably JsonDictionary objects whose getData() returns the underlying dictionary, not a plain IDictionary, so I unwrap each one before reading "id". I still need to confirm that every element really is a JsonDictionary, because a failed cast gives null and throws. I also need to check whether GetPackages can return null before packages load. A test should fill PackagesManager with a few bundles and check the ids come back in the same order.